In the VEmptyObject wrapper, the field holding the main VEmptyObject component has a hex suffix, VEmptyObject_3122f1a3. Callers and scripts have to spell out that opaque name, and it doesn't match how they think of the object. The field should simply be named VEmptyObject, like the plain names used in the other object wrappers.

Right now VEmptyObjectWrapper takes the first VarwinObject under the descriptor, including inactive children, and casts it to VEmptyObject. It stores that in the readonly field VEmptyObject_3122f1a3. The suffix is unclear and carries no meaning for anyone reading or calling the wrapper. I'm renaming the field and its constructor assignment to VEmptyObject, with the same lookup and cast, so the behaviour stays identical. The same rename is happening in the Player, VText and SKFlyingDrone wrappers, so the wrappers stay consistent. NetworkObject_0 keeps its name, because it is tied to the registered component name in the FirstOrDefault lookup.

A field named the same as its type is legal in C#. Inside the class, though, a bare VEmptyObject could mean either the field or the type. The cast in the constructor still resolves to the type, but that is worth confirming when it compiles. Anything else that reads VEmptyObject_3122f1a3, whether in this file or in generated scripts, probably needs updating too. A test should build the wrapper and check that the VEmptyObject field holds the component.